The sponsorship-offer and transfer-offer code is hard to follow because its local variables have names that say nothing about what they hold: lists of top squad members, their skill averages, a player's rating inside a sponsor's band, and the "only one dialog" guards. Two clone lines also carry a redundant type conversion. Please make this code readable, so that someone tuning sponsorship or transfer rules can tell which value is batting and which is bowling, without changing any game behaviour: same offers, same odds, same dialogs, same squad updates.

In OfferSponsorship, the two flags foundOne and foundOne2 stop the loop from opening more than one cash dialog and more than one equipment dialog per call. The float amt is not an amount of anything. It is the player's Timing, Skill, or the larger of the two, divided by 100, depending on the sponsor's type, and it is then compared to MinSkill and MaxSkill to give alpha. The comments already have to explain it as "the rating", so the name should say that too. I'll rename it rating and the flags foundCashOffer and foundEquipmentOffer. The existing comment that names the flags needs the same update.

The transfer part is worse. ords collects squad indices whose OriginalSkill is above 39, and dks collects those whose OriginalTiming is above 39. Both are sorted in descending order, cut to six, and averaged into ord11 and tim11. Those are the bowling and batting averages of the player's own team, scaled to 0..1 and stored in myOldValues. The same steps repeat for every team, using ords2, dks2, ord2 and tim2, and the results go into TeamData on the 0..100 scale. Later, the New Teams loop reads TeamData again into locals also called ord2 and tim2. I'll use bowlers and batters, bowlingAverage and battingAverage, teamBowlers and teamBatters, teamBowlingAverage and teamBattingAverage, and teamAverages. tms becomes teamName in both foreach loops, and names2 becomes offerTeams. The order of entries in each float array stays the same: bowling first, then batting, then the mean, then the salary. The code that reads myOldValues and the offers entries by index therefore does not change.

The two clone lines cast Deserialize's result to PlayerDescription and then also apply "as PlayerDescription". The explicit cast already throws if the type is wrong, so the "as" can never change anything. Removing it keeps behaviour the same.

I'm doing this as a pure rename rather than pulling the repeated top-six averaging into a helper. The code clearly invites that, since the own-team block and the per-team block are almost the same. They differ, though: only the per-team block checks for a zero count before dividing, and only the own-team block then divides by 100. A helper would force a decision about whether those differences are intended, and that is a behaviour question. This task should leave behaviour alone.

Because C# rejects a local that shares a name with another local in an enclosing scope, I need to compile and check that the new names don't collide. The two teamName loops and the two teamBowlingAverage declarations are in separate sibling scopes, which should be fine. bowlers, batters and rating still need checking against the rest of each method. The comment that says "TeamData below keeps the 0..100 scale" also has to use the new name, or it will point at something that no longer exists. Other parts of the file may use these locals, so I'll look for any leftover references, but since they are locals nothing outside the methods can depend on them.

There is no change in logic to test. The useful check is a regression run with a fixed random seed and fixed squads. It should confirm that OfferSponsorship produces the same cash and equipment dialogs, at most one of each per call, and the same sponsorship list afterwards. It should also confirm that the transfer pass builds the same offers dictionary, the same myOldValues, and the same squad changes after a clone is signed.